The homing flyer that tracks an object tagged "BossDich" stops working once its target is destroyed, even when another boss is present. It should switch to another "BossDich" when its current one is destroyed, and destroy itself only when no boss is left.

Right now BayVongCau picks a boss through FindBoss, and each frame capnhatTaget reads enemies[checkEnemy] whenever enemies.Length is greater than zero. The array is filled once. When that boss is destroyed, the slot compares equal to null, but the length stays the same. The next read of its transform then fails, and the flyer never turns toward a new boss. My fix is to check for a destroyed slot at the top of capnhatTaget and call FindBoss again before doing any distance or direction work. FindBoss already handles the case where nothing tagged "BossDich" exists, so I don't need to add that logic a second time.

An edge case still needs a look: if FindBoss destroys the flyer but returns normally, the code after it runs in the same frame. I'll also update the class summary. HuongObject has the same stale-target problem and gets the matching null check. The test should destroy the boss, spawn another one, step the game, and assert that the flyer's kc matches its distance to the new boss.